ScreenUIManager still builds REST errors with a bare domain number, and the age-questionnaire reward picks its currency icon by comparing the reward type to a bare number. Both should refer to the project's named error domains and money types instead. That keeps the code readable and keeps it correct if those values ever change. The neighbouring loading and connection code is getting the same cleanup.

In the REST error fallback of ScreenUIManager, the default branch creates `new Error(2, (int)erroCode, string.Empty)` and passes it to DestroyConnectionAndShowMaintenanceWorkAlert. The 2 only means something because of a comment there and another one in EErrorDomains that says ScreenUIManager passes REST as the literal 2. The age-questionnaire alert picks the hard-currency icon when `reward.rewardEntityType == 2`. I want to use `(int)EErrorDomains.REST` and `(int)EMoneyType.HARD`. Both are casts of enums the project already has, so the Error constructor and the int field on RewardItem stay as they are. Behaviour only stays identical if REST is 2, which the enum shows, and if HARD is also 2, which I still need to check in EMoneyType before relying on it.

The comment above the reward line should talk about a HARD reward rather than "type 2". The "(domain:2 code:N)" note can stay, because it describes the alert text the user actually sees. The EErrorDomains comment that points back at the literal 2 must be dropped, since it won't be true anymore. A test should check that an unhandled REST code still gives an alert reading "(domain:2 code:N)", and that a HARD reward still shows IngameHardCurrencyIcnSpriteName.